Several public identifiers in the project are misspelled, and code that reads or writes them inherits the typos. The static field on LocalData that holds the elevator the player is standing in is spelled "Elevetor", the treasure box's list of spawned rewards is spelled "Teasure", and a few other names have similar slips. These make the code harder to search and easy to mistype. The wanted outcome is that the identifiers are spelled correctly everywhere they are used, including the tests, and that behaviour stays exactly the same.

LocalData exposes a static GameObject named currEnterElevetorObj. The player controllers set it when a collider tagged "Elevetor" is entered and clear it to null on exit. UIElevatorControl and ElevatorFloorItem read it to find the ElevetorCtrl to drive. This test class saves the field in its constructor and restores it in Dispose. The contact test nulls it before walking the player and afterwards asserts that it holds the target only when the elevator UI opened. I am renaming the field to currEnterElevatorObj and updating every reference in the same change, because a renamed public static breaks every caller that still uses the old name.

I am keeping the rename to identifiers only. The "Elevetor" tag string stays as it is, because tags are stored in scene and prefab data, and renaming one in code alone would silently stop the triggers from matching. The ElevetorCtrl class stays too, since renaming a MonoBehaviour type risks breaking component references in saved scenes. That call still needs a check against the assets. Besides the elevator field, I am fixing currTeasureList to currTreasureList on TreasureBoxItem, PlayEnerAnim to PlayEnterAnim, and ReadyeModelLoadDevice to ReadyModelLoadDevice. currTeasureList is a public serialized field, so I will check whether any prefab holds values for it by name.

The tests need no new assertions. Their job is to keep passing under the new names. The contact test should still show that the elevator field is set on entry and null otherwise, and the treasure test should still pin the reward count, positions and parent through the renamed list.